The legal-entity card module needs to match the PKniga "Физические, юридические лица" book that is being introduced. Its module name should sit under that book and be "IXDARIA.PKniga.PhisJurBook.EditJur". It should also be able to edit a record inside a transaction the caller already holds, so the caller decides whether to commit. The standalone mode, which opens its own connection, should keep working.

Today JurEditModule registers as "IXDARIA.Books.JurCard". Its Run always builds a fresh FbDatabase from the settings connection string, and the card gets a separate connection that is closed only after the card is disposed. The new list panel (JurList) looks up the card as "IXDARIA.PKniga.PhisJurBook.EditJur" and calls Run(id, flag). So I rename both the attribute and _Name. Any other callers of the old name still need a look.

Some callers, probably the template or select flows, already hold an FbDatabase with an open transaction. Opening a second connection there would split the work and hide their uncommitted rows from the card. I branch on the type of Parameters[1]. If it is an FbDatabase, I build fmJurEdit on it, run it with EditFlag.Edit, dispose it and return, leaving commit or rollback to the caller. Otherwise the current own-connection path stays. I document both call forms in the summary comment.

A test should pin down two things. When the card is given a database, it leaves that transaction uncommitted. When it is given an EditFlag, it still opens its own connection.